When a user edits a value in one of these editable views and the server rejects the change or returns an error, the view goes back to the old value but the object behind it keeps the rejected one. The display and the data then disagree, and the wrong value can be used or saved later. On a server error the edit is not rolled back at all; only a message box appears. Any failed update, whether rejected or errored, should leave both the underlying object and the edited value as they were before.

There are three nearly identical blocks in this handler. Each sends an edited value to the server and then branches on the result. When the server answers but refuses the change, the inner else sets e.NewValue back to oldValue and sets e.Cancel to false. When the request fails with a server error, the outer else only shows a MessageBox and changes nothing. The object behind the edit is held in temp, its type in Ctype, and the property name in value. Neither failure branch touches that object.

By the time this code runs, the edit has probably already been written to temp's property, either by the grid-like control or by earlier code in the same method. Setting e.NewValue only affects what the control shows or commits next. It does not undo that earlier write, so after a refusal the object holds a value the server never accepted. In the server-error branch it is worse, because even e.NewValue still carries the new value.

I want the same reflective call on temp in both branches of every block: Ctype.InvokeMember with SetProperty on the member named by value, passing oldValue. Using reflection keeps each block generic over whatever property was edited. That matches how the handler is already keyed by a property name and a runtime type, so I don't need a per-type switch. In the server-error branch I also want e.NewValue set to oldValue, so the control and the object both show the prior state, just as they do after a refusal. I'll leave e.Cancel in the error branch as it is, since nothing there sets it today.

The binding flags include DeclaredOnly, so the setter has to be declared on Ctype itself. A property inherited from a base type would make InvokeMember throw. I still need to check that Ctype and value are resolved the same way they are for the forward write, so the revert targets the same member. oldValue must also be assignable to the property type; if it was captured from the same property, it should be. Any exception from the revert would now surface inside the failure path, before the message box, so I should confirm how the surrounding code handles exceptions.

A test should drive each of the three blocks through both failure outcomes. After a refused update and after a server error, it should check that the edited property on the target object equals the prior value and that e.NewValue equals oldValue. It should also confirm that a successful update still leaves the new value in place.